When the free invoice or atypical document window opens in single-selection mode, it narrows the shop selection to one shop. Cancelling the window leaves the global shop selection narrowed, and the saved shop filter changes too. The user's prior shop selection should come back once the window closes.

Today InitSelectionMode forces a single element whenever SingleSelection is set and the selector holds elements but does not hold exactly one selected element. It does this through Selector.MonoSelection, picking the first selected id or the first row of ElemList. That selector is probably the shared shop selector, so the change outlives the window, and the saved per-user filter probably changes as well. My fix is to save the shop selection just before forcing it and restore it on the host form's FormClosed. I capture the selector in a local so the closure does not depend on the control after disposal. If FindForm returns Nothing, I skip saving and keep the old behaviour. I still need to check what SaveMagSelection and RestoreMagSelection do on cBaseElemSel.

Designer-set SelectedElemId values are a separate problem. They arrive before the form has given the control its selector, and they would touch Selector too early. So the setter returns when both m_selector and Parent are Nothing. A test should open frmSaisieFactLibre and frmAtypique, cancel each one, and then assert that gMagSelector still has all elements selected and that the filterMag row count for the user is unchanged.